The date/time test can't drive a real program start. When the site's clock is off, the login and password dialogs open while the warning is showing, and the test has to answer them itself. Today the test fixture's Connect gives callers no say over those forms. Callers need to step in there, for example to log in only once the warning is open, so a start on a misaligned clock can be tested end to end.

Connect, in the test fixture, stops the UPTK manager and restarts the site. It passes AsUser an onForm callback that only records whether every styled input box showed up after login (afterLogin). That callback always returns false, so no caller can handle any of the forms that appear during the connect. The date/time test now goes through Connect with the clock offset set, and it needs its own handler, for instance to act on FormLogin once the warning is open. The warning no longer blocks, so these dialogs really do overlap it.

I'll add an optional Func<Form, bool> onForm parameter, defaulting to null. It is chained after the afterLogin bookkeeping, so that check still runs for every form. The callback returns onForm != null && onForm(f), which keeps the old behaviour for existing callers that pass nothing. I'm extending Connect instead of copying it, so the forced-login assertions stay in one place. The doc comment should say the callback has AsUser's onForm semantics. The test should show that the warning appears, the login still completes, and the forced-notice count and logged-in assertions still pass.